In the engineering-restricted view model, local variable names are unclear. In the exit check they are `val` and `ll`, and in `GetDataFromControls` the model is called `rstr`. I want names that say what each value holds, matching the parameter-settings view model, so the unsaved-changes check is easier to read and maintain. Behaviour must not change.

When the user tries to leave, the exit handler reads the model from `_modBus`. It then builds a second model from the on-screen controls and keeps it in `val`. The comparison result from `_compareLogic.Compare` goes into `ll`, and `ll.AreEqual` decides whether to set `e.Skip = false` and show the unapplied-parameters dialog. None of `val`, `ll` or `rstr` says what it holds. The parameter-settings view model is being moved to `fromControls` in its equivalent check, so I use that name here too. Since `ll` is only read once, I drop it and test `Compare(...).AreEqual` inline.

Inside `GetDataFromControls`, `rstr` becomes `model`. It still creates a new `EngineeringRestricted`, fills it through `_messages.To.EngineeringRestrictedControls.Get` and returns it. Both methods keep the same call order and control flow, so the dialog text and skip handling stay as they are. A test that runs the exit check with the controls matching the model and then with them differing should give the same results as now.